The spatial "within radius" filter for SpatiaLite builds its SQL with the geometry column name inserted exactly as given. A column whose name has spaces, a reserved word or a bracket produces broken SQL. Such names should work, consistent with how table names are already handled.

Right now the buffer filter builds Contains(Buffer(GeomFromText(...), radius), Envelope(geometryName)) = 1 and concatenates geometryName directly. The radius is already formatted with the invariant culture, so 0.5 stays "0.5". The column name gets no treatment at all. Any name that SQLite cannot read as a bare identifier breaks the statement. That includes a space, a keyword, or a character such as a bracket or quote. Nearby code already bracket-quotes table names through SpatiaLiteSQLProvider.EscapeIdentifier. I want the same for the geometry column: wrap it as [name] and pass it through EscapeIdentifier. I don't want EscapeLiteral here, because a string literal inside Envelope would be treated as a value, not a column reference.

The same raw pattern appears in the Distance(...) nearest query and in the AsBinary(...) select. I'm fixing those in the same pass so geometry columns are quoted the same way everywhere. I should confirm that EscapeIdentifier handles a closing bracket inside a name, probably by doubling it. A test should run the radius filter against a column whose name contains a space, and ideally one containing ']'. It should also check that the radius text stays culture-invariant.